The extract-method refactorings build the new method's code in a text buffer that tracks references (to locals, statements and so on) inside that text. The buffer today only offers replacing a span of characters, and text inserted at a reference's start always ends up inside that reference. The extraction needs more. It must insert text or whole lines in front of a reference without the reference swallowing them, and widen a reference to whole lines. It must also delete a reference together with its text, find the references inside a range, and work in source ranges. Without this, extracted code comes out wrong.

All edits to the buffer go through the internal SetText(start, end, text), which splices _Text and moves every TextReference with MovePosition. For a pure insertion, where start equals end, a reference start sitting exactly at the point does not move, because the condition only shifts it when isEnd is set or the span is non-empty. The reference end at the same point does shift. So text pasted at a reference's start becomes part of that reference. For the extraction code that is often wrong. When I put a declaration or a new line in front of a statement, the statement's reference should move down with its own text, not grow to cover the new text.

I can't simply change MovePosition's default. SetText(reference, text) on an empty reference is a pure insertion at that reference's start, and there the text must land inside the reference. Otherwise replacing an empty reference's text would leave the reference empty and sitting after the new text. So I'll add a moveAtInsertion parameter to MovePosition that also shifts positions equal to the insertion point. The internal SetText keeps its signature and passes false. A private overload takes the flag. Since start != end already shifts, the flag only changes the behaviour of pure insertions.

On top of that come the public operations. PasteText inserts at a SourcePoint and has an overload without the flag that keeps the old behaviour. InsertLine writes text as a line of its own before the given line. It picks "\r\n" as the terminator when the text already contains one, and "\n" otherwise. When the index lands at the end of the text and ToSourcePoint says that position is on an earlier line, the target is past the last line, so the terminator goes before the text rather than after it. Whether ToIndex clamps a line number beyond the end still needs a look, because this branch depends on it.

ExtendToEndOfLine widens a reference to its last line's break, inclusive, or to the end of the text. It also pulls the start back over spaces and tabs, but only when that reaches the start of the text or a '\n'. Code standing before the reference on its line stays outside. ExtendToEndOfLineIfNeeded applies this only when the rest of the line after the reference trims to nothing. Trim also drops a trailing '\r', so CRLF text behaves like LF text. DestroyReference deletes the text and then removes the reference. GetReferencesInRange collects references whose Range lies inside the given range. The buffer also gets a Range covering the whole text, and SetText can now take a SourceRange. TextReference.Range gets a setter. Both clamp the end to at least the start, so a reversed range cannot produce a negative span.

The extraction plug-in classes are the callers, for example the local declaration and code range types built on this buffer. Their code has to move to these calls. Any existing caller of SetText keeps the old insertion behaviour, because the default path passes false.

Tests should pin down the following. A paste at a non-empty reference's start goes inside it without the flag and before it with the flag. An empty reference at the point still takes replaced text through SetText(reference, text). InsertLine works at line 1, in the middle, and past a last line with no trailing break, for both LF and CRLF text. ExtendToEndOfLine stretches over indentation but not over code before the reference. ExtendToEndOfLineIfNeeded leaves a reference alone when code follows it on its line. DestroyReference leaves later references shifted correctly.